Several identifiers in the splitter and merger code are misspelled. The splitter's date-range method carries a stray "M" (splitByDateMBetween), and related names elsewhere read "Cheking" and "merege". Clean spellings are wanted so the code is easier to read and search, with no change in behaviour.

In this file, when globalVarIGN.splitBetween is set, the dispatcher calls splitByDateMBetween. Its summary says it works like splitByDateMonth but takes its range from splitFromDate and splitToDate. The method walks each FolderInfo and calls itself on GetSubFolders when HasSubFolders is true. The "M" in the name probably came over from the month variant. It makes the name read as if it were month-based, when this is the date-range split. I am renaming it to splitByDateBetween. That sits beside splitByDate and splitBetween and matches what the summary says.

This is a pure rename, so only three places in this file change: the declaration, the call in the dispatcher and the recursive call. The same cleanup also fixes folderCheking and meregeAllItems in other files, and those need their callers and tests updated. Because the method is public static, I still need to check for outside references. The build will catch any I miss. The existing split and merge tests should pass once the renamed field is updated in them, and are enough to confirm nothing moved.